The skill-enhance material items screen refers to the stat protector item by a bare literal ID, 2, in several places. The energy-shortfall check in the parts equip screen and the evolve screen do the same with their own items. This is hard to read and easy to get out of sync. Each item should be referred to by a shared, named definition so its identity is clear and consistent.

In KaizinSkillEnhanceMaterialItemsUiCtrl, UpdateUseStatProtector calls _statProtectorThumbUiCtrl.ActivateAndUpdateUi(2). Both it and BuyItemCb query GetCurNormalItemCount(2L) to fill _statProtectorCountLb. Nothing at the call site says that 2 means the stat protector. If that ID ever moves, the thumbnail and the count could quietly point at different items. I plan to route all three uses through one named constant, CommonDefine.NormalItem.PARTS_STAT_PROTECTOR_ITEM_ID. I prefer that to a private const in this class because the same pattern recurs elsewhere. The equip screen uses 1L for the full recover potion, and the evolve screen uses 23L for the master evolve item. Both should draw from the same NormalItem group, which I add to CommonDefine.

The constant has to keep the value 2 so behaviour does not change. Its type also needs to work with both call sites: ActivateAndUpdateUi took an int literal and GetCurNormalItemCount took a long. I still need to check that ActivateAndUpdateUi accepts whatever type I pick without a narrowing problem. A quick check should confirm that the thumbnail and the count label still show the stat protector, and that the count refreshes after a purchase through BuyItemCb.